When a card sale made through integration 1 is partly returned, the return flow still cancels the whole payment on the device by its reference code. The customer can end up refunded for items they kept. That integration can only cancel a payment as a whole, so it should only do so when the entire receipt is being returned in one go. Any other return should be recorded in Fenrir and the cashier told to do the refund on the device by hand. Separately, if the integration 1, Hugin or Token return call throws, the error is only logged. The cashier should see the same "do it manually on the device" warning.

In the partial return handler, the integId == 1 branch calls utils.OdealIntegrationHelper.CancelPaymentAsync with PaxPhysicalId and GetRefCode(currentTransactionId) every time. The comment says this integration cancels through the reference code and sends no item basket, so the partial quantities never reach the device. Whatever the cashier picked, the full payment is cancelled. That is the bug. The call should only happen when the return really covers the whole receipt.

I define "whole receipt" with two checks. First, no line in originalItems has a negative QUANTITY, which probably means nothing was returned earlier on this receipt; a cancel after an earlier partial return would refund that part twice. Second, every line in TransactionItemsList has IadeMiktar at least equal to SatisMiktar, with a 0.0001 tolerance because the quantities look fractional and a strict comparison could fail on rounding. I short-circuit with fullReturn && await ..., so for a partial return the API is never called and apiOk is false. That falsy path already seems to lead to the existing warning "Fenrira iade kaydedildi. API ile iade gönderilemedi — cihazdan manuel yapınız.", so no separate message is needed; I still want to check that branch to be sure. Sending a partial amount instead is not an option here, since the helper only exposes a cancel by reference code.

The second issue is the catch blocks for integration 1 (PartialReturn_OdealCard), Hugin (PartialReturn_Hugin) and Token (PartialReturn_Token). They only call Logger.Error. The return is already saved in Fenrir at that point, so a silent failure leaves the device out of step and the cashier unaware. Each catch keeps its log line and also shows a ThemedMessageBox warning in the same wording as the non-exception failure path, naming API, Hugin or Token. The other branches stay as they are.

Tests should check four things. A return of every line at full quantity calls CancelPaymentAsync once. Returning one line short, or any line at a lower quantity, does not call it and shows the manual warning. A receipt that already has a negative line skips the cancel even if the remaining lines are all returned. A quantity that differs from SatisMiktar only by a rounding error still counts as full. For each of the three integrations, a thrown exception should both log and show the warning.